Accounts whose subscription has expired can still go on adding cards and grabbing cards, and nothing tells them why they should not. Adding and grabbing should both be refused with a clear subscription error. The user should stay signed in, so the rest of the app keeps working. Separately, card verification covers only the card's JSON, not its images. Served previews and each image should carry signatures that check out against the published public key, so that tampered image bytes are caught the same way a tampered card is. Both behaviours need tests.

The existing signature test builds a verifier that takes a whole `Base` and checks SHA1withRSA over `VerifiableJson(false, true)` against `Checksum`. That covers the card text only. The images a user actually sees arrive through `Service.GetPreview` and `Service.GetJpeg`, and their checksums go unchecked here. The client-side `Base.Verify` probably needs the same extension, and that still needs a look. I am changing the test helper to take a text and a checksum rather than a card. Then the same routine can check the card JSON, the JSON of the preview card returned for "BIZ1" at `ImageQuality.M`, and the base64 of the first image's bytes against that image's checksum. Writing a second helper just for images would duplicate the signer setup for no gain.

The server side has to sign preview cards and each image's bytes. The test pins down the contract: the signature is over the base64 string as returned by `GetJpeg`, not over raw bytes. Whatever signs on the server must use that exact representation. The existing negative case stays: bumping `CardVersion` must make the card JSON fail verification.

For expired subscriptions, I want the refusal to surface as a distinct subscription error rather than a generic failure, so callers can tell the user what is wrong. The new test saves credentials for an expired account into the shared database and then arms an `AddCardWorkflow` for "BIZ1". It expects `SignIn` to throw the subscription error, with `Disarm` in a finally block so a failure does not leave the workflow armed. After that, `Service.SessionActive` must still be true: an expired subscription is not a reason to drop the session. Finally, `GrabCard` for "BIZ1" at `ImageQuality.XL` must throw the same error. The service-side enforcement and the error type live in other files. The test fixtures probably need an expired account that the test environment recognises.

Edge cases worth keeping in mind: the sign-in path inside the add workflow and the direct grab path are separate entry points, and both must refuse. Keeping the session alive means the refusal cannot be implemented as a sign-out.